The drainage code mixes two vocabularies. The flow status a drain is built with reads "WillFlow", much like the ditch state "Flows", while the router still checks a "Normal" ditch state. The build-time status should read as plain "Ok", and the ditch state should have one name everywhere.

Today DrainageNetworkRoute stores a DrainageFlowStatus in Flow. Its FlowReason doc says the reason applies where Flow is not WillFlow. The method that picks a DitchState returns Flows only when the state is not Slow and Flow equals WillFlow; otherwise its final return gives Slow, though an earlier branch returns Rising. So "will flow" (a status fixed when the drain is built) and "flows" (a per-sample ditch state) sit side by side in the same expression and are easy to confuse. Meanwhile DrainageRouter skips samples whose state is Normal when it builds stretches, while this file calls the unflagged state Flows.

I am renaming the status member to Ok rather than keeping WillFlow. "Ok" says that nothing blocks the drain and stops it echoing the ditch state. I am updating the doc reference to match and changing the router's skip test to Flows. The enum definitions and every other user of WillFlow or Normal still need a look and need updating in step. A test should check two things. First, a drain whose status is Ok and whose state is not Slow resolves to Flows. Second, the router creates no stretch for samples in Flows.